The user list returned by sgun/ListUsuario has no test covering its category and status columns for anyone other than a plain associate. Two cases matter. One is an associate whose current category is not the default. The other is a registered non-associate, who has no associate row at all. We need a regression test showing that both still appear when searched, with the right CategoriaAssociacao, Pendente and TipoAssociacao values. Without it, changes to how each user's current association is looked up could drop or mislabel users, and nobody would notice.

Today the test helper Cadastro always builds a SaveUser payload for an associate. It nests RelUsuarioAssociado with Associado Id fixed at 1, and the caller can vary only login, name and password. So every user created through it is the same kind of person, and no test can create a user in another category or a non-associate. The existing test checks GetAssociadosByUsuario and IsSocio for that single shape. It never looks at how ListUsuario presents users.

ListUsuario probably resolves each user's current association with something like FirstOrDefault, which the SQL side turns into an OUTER APPLY. The risky case is a user with no associate row. The apply finds nothing, and the list must still include that user rather than filter them out, while the category comes from the non-associate relation. The coupon listing has the same pattern, and it is being pinned down alongside this one.

I'll extend Cadastro with two optional parameters, a category id defaulting to 1 and an associate flag defaulting to true. That way existing callers produce exactly the payload they do now. When the flag is false, the model carries RelNaoAssociado with NaoAssociado Id set to the category and an Especialidade, and no RelUsuarioAssociado. The first anonymous type gets cast to object so the conditional compiles. Parameterising the existing helper seems better than writing a second one, because the usuario block (emails, address and the rest) stays shared.

The test creates one associate with category 3 and one non-associate with the default category. Both names share a random tag from Cpf(), so searching by Busca returns only these two and ordering by name is deterministic. It then asserts the names, and the categories "Residente" and "Medico". Pendente should be "Sim" for the aspirant and "Não" for the non-associate. TipoAssociacao should be "Não Sócio" for both. These strings depend on seed data and the list projection, so I still need to check them against the project.